Health regeneration in the Player class has no ceiling. A player who stays away long enough comes back with far more than the full 10 health, one point for every elapsed minute. The current-cannon lookups also throw a null reference when the player has no current cannon, or when its level info cannot be found. Health should stop at 10, and both lookups should fail quietly instead of crashing.

RefreshHealth adds the whole number of elapsed minutes to health whenever at least one minute has passed. It then sets lastHealthTime to now, so any fraction of a minute is lost. Nothing bounds the sum, and the summary even says no upper limit applies. I want to clamp the result with Math.Min at 10 and update the summary to match. Clamping at the point of the add is simpler than letting health overshoot and trimming it wherever it is read. Those readers would all need a look, and the value persisted to PlayerPrefs would still be wrong. The reference time still advances, so a capped player does not bank the extra minutes. That is the intended outcome.

GetCurCannonLevelInfo returns null if no matching cannon is found. It still calls GetCurPlayerCannon().Level without checking that the current player cannon exists, so I add that check to the early return. Its caller, the skill-value lookup, dereferences the level info without a check, so I guard it as well and let it return 0.

Tests should cover these cases. Health at 8 after 5 minutes gives 10. Health at 3 after 3.7 minutes gives 6. With no current cannon, the skill lookup returns 0 rather than throwing. Callers of GetCurCannonLevelInfo elsewhere probably need the same null handling.